The app's notion of the server's time never follows the server. Each server status reply already reports how far the server's clock is from the device's, but nothing acts on it, so remote time drifts from the server's. Whenever a status reply arrives, the app's remote clock should pick up the reported offset.

Right now the server status call in CloudServiceUnAuth sends the device's epoch milliseconds to the server_status lambda. On success it deserializes the JSON straight into a ServerStatusModel inside the ResponseDto and completes the TaskCompletionSource. Only the caller awaiting that task ever sees the result. RemoteDateTime holds an offset that can be read but has no way to be set from a status reply, so the server's OffsetMs is effectively ignored. I could make each caller copy the offset over, but there is probably more than one caller, and forgetting it in one place would bring the drift back.

I'll raise a static event carrying the deserialized status on every successful reply. A separate observer in the RemoteTime namespace subscribes once, guarded so it attaches only once, and calls a new RemoteDateTime.SetOffsetMs. That keeps the cloud layer unaware of time handling. Failed replies raise nothing, so the offset keeps its last value. I deserialize once and fire the event after completing the task. A handler that throws would still surface in the callback, so it needs a look. A test should pin down that a successful reply updates the offset, that a failure leaves it unchanged, and that calling Init twice does not double-subscribe.